The deck editor's new-deck tutorial calls tutorialControl.ShowMessage with the named arguments prefab and rootObject to choose a custom prompt prefab and parent object. The ShowMessage signature is being changed so that these optional parameters are named for what they do: they override the default prefab and root. The tutorial call sites need to match the new parameter names so the project keeps compiling and the VO1, VO2, VO3 and VO5 prompts still appear in the right place.

Right now each step of the new-deck tutorial (VO1, VO2, VO3 and VO5) sets an endorser and then calls tutorialControl.ShowMessage with a localisation key, two booleans, and the named arguments prefab and rootObject. It passes a step-specific prompt prefab, such as addACard1PromptPrefab or renameOrDonePromptPrefab, together with the shared promptRoot. The step then waits for a card add, or shows the doinkers, and clears. Because these are named arguments, renaming the parameters on ShowMessage breaks every one of these calls at compile time. So the fix here is mechanical: use prefabOverride and rootOverride and pass the same values.

I keep named arguments rather than switching to positional ones. These parameters follow two bare booleans, so positional calls would be fragile and hard to read. The new names also say plainly that leaving them out means "use the default." The messages, the two booleans and the wait-then-Clear logic stay exactly as they are.

Other callers of ShowMessage probably exist elsewhere, in other tutorials or in the in-game tutorial flow. I should search the whole project for prefab: and rootObject: used against ShowMessage and update them too. Older parameter names could also be passed through wrapper methods, so those need a look. The best check is that the project compiles. After that, I'd run through the deck editor tutorial once to confirm that each prompt still uses its own prefab under promptRoot and is not falling back to the default.